The enumerable extension helpers in ALMETO.Core are hard to read and review. Their local variables have names that say nothing about their role, such as num, num2, local, local2, obj2 and flag. Anyone maintaining Length, OnlyOneOrDefault, both Mean overloads, both IndexOfElement overloads, ForEach and Amostrate has to trace each loop to work out what a variable holds. Please make these methods read clearly, with descriptive local names and no needless casts or constructor noise. Behaviour must stay exactly the same, because many callers depend on these helpers.

These helpers all follow the same shape. Each walks the source with a foreach and keeps one or two locals: a counter, a running sum, an index, or a "found" flag together with the candidate result. The logic is simple. The names hide it. Length counts into num and never uses the loop variable obj2. OnlyOneOrDefault keeps flag and local, and returns default(T) as soon as a second match appears. Each Mean overload adds into num, counts into num2, and then divides with an explicit cast. Each IndexOfElement overload counts up num until Equals matches and otherwise returns -1. It is unclear why the names ended up like this, but they are the whole problem. No behaviour is wrong here; the cost is in reading the code.

I am keeping this to renaming plus two small syntax tidy-ups. I am not rewriting the helpers on top of LINQ. Using Count() for Length, or Average() for Mean, looks tempting but would change behaviour. Length accepts a null source and returns 0, and it works on the non-generic IEnumerable. Average also reacts to an empty sequence differently from the current division, so I leave the loops alone. I use one naming scheme throughout: item for the loop variable, count for counters, sum for totals, index for positions, and found and result in OnlyOneOrDefault. Those names describe the role and stay the same from method to method.

The two tidy-ups need a check that they keep the meaning. In the decimal Mean, new decimal(0) and 0m are the same value. Dividing a decimal sum by an int count converts the int to decimal implicitly, so dropping the cast gives the same decimal division. In the double Mean, dividing a double by an int also promotes the int to double, so that result is unchanged too. Every return value, every early return and every guard stays the same. That includes the -1 sentinel, the null check in Length, and the lazy yield and Skip(firstIndex) in Amostrate. An empty source in either Mean still divides by a zero count in the same way as before.

The loop variables in ForEach and Amostrate are only renamed, and none of these helpers change signature, so callers are not affected. The other files in this cleanup probably get the same kind of treatment. They still need a look to keep the naming consistent across the project.

Tests should show the refactor is neutral. For Length, cover a null source, an empty source and a few items. For OnlyOneOrDefault, cover zero, one and two matches, with two returning default. For both Mean overloads, check exact values on known inputs, including a decimal case where precision matters, and check the empty-source outcome for each type so it matches what it was before. For IndexOfElement, check a hit at position zero, a hit later on and a miss returning -1. For Amostrate, check selection with different intervals and first indices.